The swap deal query pages through results while each page comes back full. When a caller passes a QueryRequestNum of zero or a negative number, the loop never stops. Such requests should end normally, with the page limit treated as at least one.

Right now `count` starts at `request.QueryRequestNum`. The loop runs while there is no error and `count >= request.QueryRequestNum`, and `count` is reset to 0 on each page. With a limit of zero or less, that check is always true. Even an empty page keeps the loop going, so it only ends if the exception handler sets an error. The fix is to treat the effective limit as `Math.Max(1, request.QueryRequestNum)`, both for the starting value of `count` and in the loop condition. The first call still always runs, and an empty page then ends the loop.

I could reject the request with an error instead. But clamping keeps callers working and matches the "first request always runs" intent in the comment. Holding the clamped value in a local would avoid the repetition, but writing it inline in both places is simple enough. Something else still needs a check: wherever the page size is sent with each call probably still uses the raw `QueryRequestNum`. If it does, the server may return a different number of rows than the clamped limit expects.

Tests should cover three cases with a limit of zero and a negative limit: an empty first page ends after one call, full pages keep paging, and normal positive limits behave as before.